Creating a one-shot activity timer with an interval and handler currently forces the caller to spell out that it does not repeat. Non-repeating should be what you get when repeating is not asked for, so one-shot timers read cleanly and repeating ones stand out.

Today `Create(int interval, ActivityTimerEventHandler activityTimerEventHandler, bool repeats)` requires all three arguments. It passes `repeats` straight into the `ActivityTimer` constructor, along with `_dateTime`, `_stateManager` and `_pauseManager`. I want `repeats` to default to false. I prefer a default value to a fourth overload because the factory already has a parameterless `Create`. One method with an optional flag keeps the surface small, and it avoids two near-identical bodies that build the timer. Existing callers that pass true, like `BlinkManager` with its 500 ms blink timer, keep working unchanged. While here, I'll drop the `SelvoVel.Statistics` using, which appears unused; the build will confirm nothing here needs it.

The catch is that C# binds default arguments at the call site from the static type. Callers holding an `IActivityTimerFactory`, as `BlinkManager` does, only get the default if the interface declares it too, so the interface signature needs a look. A test should pin down two things. First, `Create(interval, handler)` yields a timer whose `Repeats` is false and which fires once after start. Second, passing true still re-fires every interval.